When QCOM:WLAN:SENSe:INITiate is given several DUTs, as in (@1,2), only the last DUT's EVM results can be queried. Earlier DUTs' results are lost. Each listed DUT should keep its own measurement results after one initiate, so per-chain queries return data for every DUT.

In the initiate handler, the loop over dut_index calls m_txModResults.Reset() inside each iteration, just before measuring. The comment there says the goal is that a later query sees only data from this run. With two DUTs, though, the reset on the second pass wipes what the first DUT just measured. So CALCulate:EVM:CHAin1? probably comes back empty or stale, and only CHAin2 holds data. The clean-slate intent is right, but it belongs to the whole run, not to each DUT. I'll do one reset after bIsSourceListArmed is cleared and before the foreach, and drop the per-iteration call. Other callers that rely on the per-DUT reset probably don't exist, but the single-DUT path should behave the same either way.

The test sets up two ports with PMASk2 and PMASk routing, then initiates (@1,2). Both CHAin1? and CHAin2? must return a "0,1,<number>" style result, which proves neither DUT's data was erased by the other.